The update check misbehaves in two ways. When the update server can't be reached, the automatic check at startup pops up an error box, just as a manual "Check for updates" does. That interrupts users who never asked for a check. It should only mention the failure in a balloon, and keep the error box for checks the user started. Also, a server whose version file lists a higher product version is not offered as an update unless a separate switch is set. A newer version should be offered whenever it is newer, with the server's release-notes intro shown in the prompt.

Today the completion handler treats a non-null Error the same way whether or not UserClicked is set. It sends "The check for updates failed." through Progress and then always shows StaticMessages.Messages.Error with the exception message. The doc comment even says an unreachable server is reported either way, so the automatic check can put a modal box in front of someone at startup. I want to split on UserClicked. A user-initiated check keeps the error box. The automatic one only calls Progress, which per the task ends up in a balloon, and its message includes Error.Message so the cause isn't lost. Both paths still return false.

The offer itself is gated on ServerVersion.NewVersionExists as well as RunningVersion.NewerVersionInHere. A version file that only carries the product name and a higher ProductVersion, with the switch left unset, is therefore never offered. I'll drop that gate and let the version comparison decide alone. Equal or older versions still fall into the "no newer version" branch, which informs the user only when they clicked. The comment explaining the switch goes with it. I could keep the switch and require publishers to set it, but that makes a correctly versioned file silently ineffective, which is the complaint.

The Yes/No prompt currently builds its details from ReleaseNotes(), which appends headed sections for NewFeatures, BugFixes and BreakingChanges after ReleaseNotes_Intro. I'll pass ReleaseNotes_Intro directly and remove ReleaseNotes and the Lines helper. Nothing else then needs System.Collections.Generic, so that using goes too. The launcher start, its error handling, and the Yes path are unchanged. The doc comment on CheckForUpdates needs rewording to describe the new error behaviour.

Tests should install the program beside a launcherdata folder whose launcher.xml points UpdateURL at a temporary server folder. The launcher should be a small script that leaves a marker file. One case serves a ProductVersion one revision above the running file version, answers Yes, and expects UpdateComplete to be true and the marker to exist. Another serves the same version and expects the "no newer version" text and false. A third checks that an unreadable server produces the error box for a user check. The test harness also has to clear the static event handlers the main window registers, so repeated windows don't interfere with each other.